When a player tries to buy a non-shrine item while in a shrine territory, the failure alert should show the package-specific message for packages and the regular one otherwise. Right now the buy manager refers to the package message by a name that does not match the message-string enum, so this path is broken.

In BuyItemManager, the shrine check fires when m_TerritoryData.IsShrine is true and m_ShopGameItemData.IsShrinePurchase is false. It shows an alert with the BuyItemFailShrineTitle title. For the body it picks one of two messages based on PackageFlag, then returns. The package branch names BuyItemFailShrinePackageMessage. As far as I can tell, GLEnum.MessageStringType spells that entry BuyItemFailShrinePkgMessage, so the reference does not resolve. I still need to look at the enum declaration and the string table to confirm the exact spelling.

I fix the caller and leave the enum alone. Renaming the enum member could break the local-string lookup and any other code that already uses the short name. The ternary, the title, the non-package message and the early return stay as they are. A test should cover a shrine territory with a non-shrine package item: it should get the package message, a non-package item should get BuyItemFailShrineMessage, and neither should go on to the purchase.